The behavior that sets a panel child's MinWidth to fill the remaining space subtracts too much. It counts every other child's margins and width twice, so the element ends up far narrower than the space actually left. The computed width should equal the real leftover space.

Right now the SizeChanged handler starts from GetContainerWidth(targetElement), or the panel's ActualWidth if that is null. It subtracts each child's left and right margins. For every child other than targetElement it then subtracts those margins a second time, plus twice its ActualWidth. The comment's own example works out to 270 instead of the true 380. Nothing in the code explains the doubling, and the space a sibling really occupies is its margins once plus its width once. So the fix is to drop the repeated margin subtraction and take ActualWidth once. I'll keep the shared margin loop, since it already covers the target's own margins. I'll also correct the example and the comment.

The code after the loop presumably turns the result into MinWidth. The old example gives 279 for 280, so I expect 379 for 380. That part still needs a look to confirm the offset of one and to see how it handles negative results.

A test should use a 500-wide panel holding the target plus one sibling 100 wide, both with margins of 5 each side. It should assert MinWidth is 379. A second case with several siblings would check that each one is subtracted only once.